The local-core connection wait loop names its retry counter `num` and its success flag `w`. Neither name tells a reader what it tracks. I want them renamed to say what they mean, with the retry and logging behaviour left exactly as it is.

The block sets a wait cursor, then polls `Aoc.CoreClient.CoreClient.Instance.TestConnection(coreUrl)` every 200 ms until 20 seconds pass. Each try is logged as a verbose message with a try number taken from `num`, which is post-incremented. On success it sets `w` and breaks. If `w` is still false after the loop, it writes "Fail to connect to Local core". The logic is fine. The names are the only problem: `w` in particular forces a reader to trace the loop to learn it means "connected". I'll rename them to `attempt` and `connected`, which matches the renames of names like `ctn1` and `col4` elsewhere in this UI code.

This is a pure rename, so the post-increment in the log call stays. The first logged try is still 1, and the 20-second bound and the sleep interval are untouched. Both variables are local to this block, so nothing outside needs to change. The odd indentation of the `while` is cosmetic, and I'll leave it. There is no new behaviour to test; a build plus the existing connection path is enough.